The audio-filter blocks test whether a filter is present by comparing a boolean against a local variable that is always true, with names like `expected` or `trueTest`. This reads as if some other outcome were possible. We want each check to state plainly whether a filter is present, with no change in how the blocks route to Exit or Error.

In this AudioReverbFilter block, In() declares `bool expected = true`. It then branches on `hasFilter == expected`, with an else-if on `hasFilter != expected`. Since `expected` never changes, those tests are just `hasFilter` and `!hasFilter`. The local adds nothing, and a reader may go looking for where it gets set. I'll drop it and test `hasFilter` directly, keeping the else-if as `!hasFilter` so the branch layout stays the same. A plain else would also work, but here I want the smallest edit. The routing stays the same: a null, wrong-typed or destroyed filter sets "AudioReverbFilter is NULL" and fires Error, and otherwise the filter goes to the output and the default trigger fires.

The same pattern shows up in the other AudioReverbFilter and AudioLowPassFilter blocks under the names `expected` and `trueTest`. I'll clean those up together and probably search for any others. A test should pin down that a null input, a wrong-typed input and a valid filter each still fire the same trigger and write the same outputs as before.